When opening a lecture video or a PDF fails with an exception, the "extracting" wait popup stays on screen. The student sees the PDF alert, or nothing at all for a video, yet is still stuck behind a spinner that never goes away. Any failure in these two open paths should close the wait popup so the student can keep using the course page.

In ProcessForVideoLaunch, extractingPopup is closed at the end of both the success and the failure branch. An exception thrown before that point jumps straight to the catch, which only logs a warning, so the popup is never closed. The PDF open path has the same gap: its catch sends error events, shows "some issue while launching pdf" and logs critical, and the comment there even says the popup is not closed on that path. I could move everything into a finally block. Closing in the catch is smaller and leaves the existing success and failure branches as they are.

extractingPopup may still be null if the exception happens before the popup is created, so I keep the null-conditional call. In the PDF catch I close the popup before the awaits, so the alert is not shown underneath the wait popup. The comments and the method summary that describe the old behaviour need updating. A test should make a downloaded PDF unreadable, for example by replacing the bytes with zeros. After tapping Open, it should check that the alert appears and that no ExtractingPopup is left open.